The program should use the keyring in its own GPG folder beside it, not whatever GNUPGHOME points to. The tests still isolate each keyring only through that environment variable, so they would stop testing what the program really does. Each test needs its own throwaway keyring laid out as the program expects, with test-started copies of the program and direct gpg checks all using that one keyring.

Today NewHome makes a temp folder named "gpgk-" plus a GUID and copies gpg.exe into it. It points globalVar.GpgHome at that folder, quoted, and also sets GNUPGHOME so every gpg child inherits the keyring. Status runs gpg with only --batch --status-fd 1 and relies on that inherited variable. Once initGPG_Process passes --homedir from gpgHomePath itself, the variable is redundant. Leaving it set would hide any call path that fails to pass the home directory, so I am dropping it.

Setting GpgHome covers the library classes running inside the test. A program started as its own process probably finds its GPG folder beside its executable, though, so each test's home has to be a folder named GPG under a unique temp parent. Start can then copy the build output into that parent and run the copy from there. Status must now name the keyring explicitly with --homedir and Home, quoted in case the temp path has spaces. The tests should pin down two things: that gpg's own status output sees keys the library made, and that a started copy of the program works on the test's keyring without any environment variable.